With no group files, the form fails on startup instead of opening with an empty group list. Deleting a group leaves nothing selected while its entries stay in the list, so they could be saved again. After a delete, the first remaining group should show, or an empty list if none remain.

At load, after filling comboBox1 with the group names, the code sets SelectedIndex to 0 unconditionally. Its own comment admits this throws when the combo is empty, so a fresh install with no group files cannot open. I'll guard that assignment with a check that Items has entries, and leave the combo empty otherwise. The selection change still fires comboBox1_SelectedIndexChanged, which loads the chosen group's entries.

The delete handler removes the file and the combo item, then stops. listView1 keeps the deleted group's rows, and the combo has no selection. Whatever persists the list on close could probably write those rows back under some name, which recreates the group. After RemoveAt, I'll select index 0 when groups remain, so that group's entries load through the existing handler. When none remain, I'll clear listView1 directly, because no selection event will fire. The test should delete "a" and then check that "b" is both the only item and the selected text, showing "1 y". It should then delete "b", expect an empty list, close the form, and confirm that starting again finds no group files.